In the shop, buying a dice from one cell can make other cells that are also waiting on the shared network event react to that reply, as if their own purchase had come back. A failed purchase also leaves the cell's listener attached. Each cell should act only on the answer to its own buy request, and a cell should stop listening after an error.

Today ShopDiceCellManager builds a form with dice_no and price, posts it through WWWManager, and attaches Process to what is probably a single shared response event. Every cell that is listening gets every reply, so one cell's buy_dice.php answer is handled by all of them. On error, Process logs the message and returns with the listener still attached, so the next reply from anywhere reaches it too. I can't tell which reply belongs to which cell, because WWWManager.POST returns nothing.

I'm making POST return the WWW it creates, and the cell stores that in _request. Process ignores any reply that isn't that same object. I compare object identity because matching on URL or response text would mix up two cells buying at once. On error, the cell now calls RemoveListener. The same change goes to the monster-card, friend, and shop-list managers. WWWManager also needs its loading prefab made local to each request, so that overlapping requests don't share one. A test should run two cells with purchases in flight and check that each handles only its own reply, and that a cell whose request fails detaches its listener.